When I replay a level in a stage whose later levels already have recorded shots, the win panel's "next" does not bring me to a level. It should fall back to the stage's last level, so finished players can keep replaying and moving forward.

In WinPanel, when the current level is not the last of its stage, the code starts at oStage.levelIndex and moves i forward while aLevels[i].myStatShots > 0, to find the first level with no recorded shots. The only stop is a level with zero shots. Nothing keeps i below oStage.count. If every level from the current one to the end of the stage has been played, i walks past the stage's levels. It probably runs off the array or lands on a level from somewhere else. I'll add the bound to the loop condition itself: stop at oStage.count - 1. That way the last level of the stage is the fallback, and the rest of the selection logic stays as it is. I'll also update the comment to say so.

The test should cover this exact case. With stage 1's level 0 and the level with id 102 both stored as solved, replay level 0 and win it. Pressing next must leave levelIndex at 1. Then, from that last level, winning and pressing next must still open stage 2.